Two problems in the diagram control need fixing. Shortcut keys fire on the wrong keys, because any key code that contains the wanted key's bits counts as a match. Bringing an Ixneren device online can also throw an unhandled exception, which leaves the monitor connection open. A failure should show an error, or a bad-password message, instead of crashing.

IsKey currently tests (e.KeyCode & k) == k. Keys values are mostly plain enumerated codes, not independent bit flags, so a pressed key whose code happens to include all of k's bits matches k. The result is that, for example, the ModeMove_KeyDown handlers can react to unrelated keys. Comparing e.KeyCode == k directly fixes this. KeyCode carries no modifier bits, so nothing is lost, but I should check whether any caller passes a combined value and relied on the masking.

tsmi_DeviceOnline_Click calls dev.MonitorConnect, runs the login steps and ends with MonitorDisconnect(true). Any exception along the way goes up to the UI thread and skips the disconnect. I'll wrap everything from dev.MonitorConnect onward in a try and keep the existing flow unchanged. In the catch I call MonitorDisconnect(false), which seems to mean "don't apply changes". That call sits in its own empty try/catch, because the connection may already be broken. Then I show ErrorStrings.BadPassword for a BadPasswordException and ErrorStrings.Error for anything else. A test should check that a bad password gives that message and leaves the device disconnected.